In the card scroller, a fast fling or a large programmatic scroll can leave stale cards showing in the wrong slots. Dragging can also yield a garbage or infinite scroll speed when two drag events land on the same frame time. Both should behave correctly.

The layout pass in CardScrollerViewNew reuses card views by working out which slots overlap the visible area from _scrollX. It probably only hides and shows views near the edges as they scroll in and out. When _scrollX moves by _cardWidth or more since _lastScrollX, the edge slots can be skipped entirely, so views that should be hidden stay active. The full-reload branch guarded by _needsReload already handles a complete rebuild. I add an else branch that treats a jump of at least one card width as a reset and deactivates every card in _cards. The visible-range code further on then activates and positions the ones that are needed. This is cheaper than setting _needsReload, which probably does more work than hiding views. I still need to confirm that _lastScrollX is updated each pass.

In the drag handler, _scrollSpeed divides by Time.time - _lastDragTime. Two drag events within the same frame make that zero, and the result is infinity or NaN. Mathf.Clamp does not sanitise NaN. I only compute the speed when the delta is positive and otherwise leave it at the zero it was just reset to. Tests should pin down that no stale card stays visible after a jump of several widths, and that two drags in the same frame leave _scrollSpeed finite.